The startup sequence (register scenes with an optional settings link, load the first scene, run the splash's first frames) is written out both in the console entry point and again in the test base. Tests should start the game exactly as the program does, so the two cannot drift apart.

Today Main registers the scenes with args[0] or null, calls EngineHost.LoadFirstScene, and runs EngineHost.Run(0.1f, Frame) before entering the command loop. GameTest.StartGame repeats the same three calls by hand, passing Program.Frame. If the startup changes, for example the frame step or an extra setup call, the tests would keep exercising a stale copy. I pull the three calls into a public Start(settingsLink) on Program. Main passes the argument it already chose, and the test helper simply forwards to it. I prefer this to keeping StartGame as the canonical version, because the program is the real host and the tests should follow it, not the other way round.

A null link still means the shipped settings file, same as before. While touching the test base, I also move the On(name) activeSelf helper there. AdsTests and MenuTests each declare their own copy, and those copies get dropped. The existing menu and ads tests that call StartGame should pass unchanged, since they pin down that startup reaches the same scene.